The challenge cache manager and the mission screens no longer agree on how challenges and packs are named. The identifier appears as `UId` in the cache manager, `ChallengeUid` in the challenges form and `uid` in the mentor popup and pack prefab. Rewards are reached through more than one member name. Many cache operations exist twice, once under their real name and once under an older alias such as `Manager`, `GetChallengePacks` or `CanPlayChallenge`. The project should build against one consistent set of names, matching the data model's `uid` and reward member, so that every screen reads the same identifiers.

Right now the cache manager reads `UId` on both `Challenge` and `ChallengePack` everywhere it touches an identifier. That covers lookups by uid, finding the pack that owns a challenge, the next-challenge walk, star counting, pack completion, the treasure-mission check and the comeback check. When it saves progress it calls `AcceptChallengeRewards` through `challengeRewards`, and it refreshes rewards through the same name. Other callers already use different names: the mentor popup and the pack prefab read `.uid`, while the challenges form reads `ChallengeUid` and `position.PosX`. These can't all be right at once. The model is probably settling on `uid` and `challengeReward`, so this file has to follow.

Alongside that, the bottom of the class carries a block of aliases, introduced by a comment describing them as names other screens use. These are `Manager`, `Initialize`, `LoadChallengesPacks`, `RefreshChallengesStars`, `GetChallengePacks`, `GetChallengePacksCount`, `GetNumStars`, `GetNumWonStars`, `HasClaimedChestAvalible`, `CanPlayChallenge`, `IsChallengeEnabled`, `GetChallengeAchievedStars`, `GetFirstChallenge`, `FindLastProcessedChallenge`, `SetCompleted`, `UpdateChallenge` and `UpdateChallengeStatus`. Each one only forwards to `instance`, `Init`, `Restore`, `ReadPassedChallengesJson`, `GetPackList`, `GetPackCount`, `CalculateNumberOfPossibleStarsInPack`, `CalculateCollectedStarsForPack`, `IsChallengePackCompleted`, `IsChallengeAvailable`, `GetChallengeStars`, `GetFirstQuestForPath`, `GetLastPassedChallenge` or `SaveChallengeProgress`. Keeping two names for one operation is part of why the screens drifted apart. I'd rather move callers onto the real methods and drop the forwarders than add yet another alias for the renamed fields. The mission packs screen, the pack prefab, the mentor popup and the challenges form all switch to the underlying names. Other files probably still call the removed aliases, so I need to search the project for every one of them before removing the block.

Some members stay because they add logic or are still in use. These include `CheckChallenges`, `GetOriginalChallengeByUID`, `GetNumChallenges`, `GetLastChallenge`, `GetNextChallegeNotChallenged`, the new/failed/in-progress predicates, `IsTreasureMission`, both `IsComebackComping` overloads and the `Has…ChallengesBeenCompleted` helpers. They only need the field rename.

This must be a pure rename, with no change in behaviour. The stored progress is keyed by `uid.ToString()` in `passedChallenges`, exactly as it was keyed by `UId.ToString()`, so saved data keeps matching as long as the values are the same. The comparisons stay exactly as they are. `IsPackResponsibleForEventAlert` still uses `uid < lastUid`. `IsChallengePackCompleted` keeps its `factorUnlockableChallenge` and `celebrateCurrentCompleted` rules. The reward refresh loop still indexes `rewards[i]` on the same reward object. I'm not fixing the local named `biggestChallengeNumber` that actually holds a uid. I'll leave that and its comment alone, because this task is about names at the model boundary.

The risky part is anything that binds by name at runtime. If challenges or packs are deserialized from JSON or serialized into Unity assets, the field name matters. The model's declaration and its data source need a look, to confirm that `uid` and `challengeReward` are what gets populated. Prefabs such as `MissionPassedPrefab`, which receive a `Challenge`, may also read the old names and need checking.

For verification, the first bar is that the whole project compiles with no reference left to `UId`, `ChallengeUid`, `challengeRewards` or any removed alias. After that, a test should pin down several things. `GetChallengeByUID` and `FindPackByChallengeUID` must return the right objects for known ids. `SaveChallengeProgress` must keep the higher star count and still hand both the old and new counts to the reward object. `IsTreasureMission` must be true only for a pack's last entry. `GetNextChallegeNotChallenged` must skip challenges that already have a stored result. The star totals shown by the pack prefab must match what they showed before.